When a network is loaded and one member was saved with an empty ID, restoring links for a newly added member stops at that member. Every member after it in the group is left unlinked, even though those members have valid IDs. Only the pair involving the empty-ID member should be skipped, and all other links should be restored. Separately, the path debug dump should not try to print details for a path that is missing.

In the loop over members in Network, when either potentialNeighbor or newHolder has an ElementUid equal to Guid.Empty, the code logs a warning and then returns true. That exits the whole loop, so no member after the empty-ID one gets its links rebuilt with the new holder. The existing comment describes exactly this. The fix is to use continue, so only that pair is skipped. The comment then needs rewording to match. One edge case: if newHolder itself has the empty ID, every iteration now logs the same warning instead of one. That is noisier, but it does no harm. A test should place an empty-ID member ahead of valid ones and check that the later links still come back.

The debug printer has its own bug. It checks roadHolder for null where it means road, and it calls PrintPathDebugInfo outside the else branch. So a missing Path would probably be passed to it anyway. I'll test road and move the call into the else branch.